The clock-reading quiz ("mennyi az idő") no longer compiles: its difficulty entry points are marked as overrides, but the reworked logic base classes no longer declare them. It has to build again, and picking a level in the difficulty window must still start the game at that level.

LogicQuizClickMennyiAzIdo overrides two overloads of DoEnterLogicByDifficulty and two of SetDifficulty. SetDifficulty stores the first parameter in difficulty and calls DoEnterLogicByDifficulty(), which forwards with needReset true. That method then calls the base DoEnterLogic directly, so the class's own DoEnterLogic override does not show the difficulty window again. With the base hierarchy being reworked, these members probably no longer exist above this class, so every override keyword is a compile error. I could put abstract or empty stubs back into LogicQuizClick. But only this game uses difficulty, so I declare the four methods virtual here. That keeps the bodies as they are and still lets subclasses override them.

The method names and signatures must not change. The new WindowDifficulty calls the logic with SendMessage("SetDifficulty", new object[] { level }), so the object[] overload has to keep the same name. I still need to check that SendMessage reaches the object[] overload and not the int[] one. A test should click a level in the window and then check two things: difficulty holds that level, and the game starts without the window opening again.